Two problems show up in the save and continue screens. Opening the chapter list through Continue shows the "new game" title instead of the "continue" one. In the save list, which shows saves newest first, deleting a row that is not the newest leaves the remaining rows tied to the wrong saves. After that, showing affection or resuming from a row can open a different save than the one it displays. Each row should keep acting on its own save after any deletion, and the chapter screen title should match how it was opened.

In `SaveUI.DelData` I remove the entry from `_LevelData.Levels`. I then walk the children of `_target` from `childCount - 2` down to 0 and give each row `SetInidex(i)`. That loop assumes row position equals index in `Levels`, and that the deleted row is still the last child this frame. The list is sorted newest first, so position and `Levels` index already differ. Renumbering by position rewires every remaining row except the last child, which the loop skips. With three saves of times 100, 200 and 300, deleting the middle row leaves the newest row pointing at the older save's index. Its affection view and resume then act on that save. Fixing the loop's arithmetic would still tie indices to row order. The cleanest fix is to rebuild the list through `OnShowJvQing`, which sorts and assigns each row its real `Levels` index. I still need to check that it clears the old rows, so no stale row with a dangling index stays on screen. Saving to disk afterward stays as it is.

The chapter title is a separate issue. `ChaptersUI` sets `_title_txt` in Awake. Awake runs during Instantiate, before `OpenUI` assigns `isNew`, so it always sees the default and shows "menu_new". Start runs after `OpenUI`, so I move the title logic there, just before `RefreshChapter`.

The tests need to pin both cases down. After clicking Continue, the chapter screen should show the continue title, which is probably "Continue" under the test localization. For the save list I seed three saves and confirm the order newer, middle, older. I then delete the second row, not the first, and check that middle is gone from the screen and from the save file. Showing affection on the newest row must not show the older save's value of 10. The second row must show TOP1, Lin Xia and Affection 10%, and resuming it must play c1_cafe.webm and restore a favorability of 10.